Retrying failed items can skip a version's embedding. When a new version of an item that is already attached to a story fails before it gets its own embedding, for example because the embedding model is gone, the retry from the failed-items list resumes it as if it were attached. It never gets an embedding of its own. A retried version should restart at the earliest stage it has not finished. A version without its own embedding should start over from Pending, so that every version that ends up enriched has its own embedding.

The retry endpoint in JobsController picks the stage a failed version resumes at with a chain of checks, run from the latest stage to the earliest. It checks statements on this version first (Extracted). Next it checks story links on the item (Attached), then an embedding on this version (Embedded), and otherwise Pending. The trouble is the story-link check. It matches on ItemId, not on the version, so once any version of an item is attached, every later version of that item passes it. A revised version that failed at embedding has no embedding row, yet it is sent to Attached. The pipeline then carries on past the embedding step, and that version ends up with no embedding at all.

The fix is to move the embedding check ahead of the story-link check and invert it. If the version has statements it resumes at Extracted, as before. Otherwise, a version with no embedding of its own goes back to Pending. Only an embedded version is then split by the item-level story link: Attached if the item has one, Embedded if not. I'm keeping the item-level match for story links on purpose. Attaching is decided per item, so an embedded revision of an attached item really can skip that step. The only flaw was letting that shortcut jump over a per-version step that comes before it. I considered making the story-link check version-specific instead. That would send embedded revisions of attached items back through attachment for no reason, and it changes more than the bug calls for. The comment above the chain needs rewriting to match the new order.

The statements check stays first. A version with statements but no embedding is unlikely, given the stage order, and I'm not changing how that case is handled. Attempts is still reset to zero, so the retried job gets its full budget again.

For the test, the existing fact in EnrichmentTests already drives a version to Failed. It removes the API key so the job leaves the version waiting, sets a withdrawn model, enables the LLM, runs the enrich job three times expecting HttpRequestException, and then runs it a fourth time. I'll pull that sequence into a helper that takes the stage the version should hold during the three failing attempts, the setting to break, its value, and the item to ingest. The helper returns the version's public id and database id, and it asserts Failed at the end. The assertion has to move inside the try, because the helper returns from there. The finally block still re-enables the LLM and deletes the setting it was given. The existing extraction case becomes a call with Attached, llm.model.extraction and an array of model names.

Then I'll extend that fact. After the first version has been retried and enriched, with its item attached, I ingest a revised br-1 with the same title and a changed body. I break embedding.model with a single string, and I expect the version to stay at Pending through the three failing attempts, since it never gets past embedding. After the fourth attempt marks it Failed, I post to the retry endpoint, expect Accepted, and wait for the revised version to finish enriching. Finally I assert it has exactly one ItemEmbeddings row.

That final count is what pins the bug down. Under the old ordering the revision would resume at Attached and could still finish, but with zero embeddings. The assertion fails there and passes only when the retry restarts it from Pending. I should check that WaitEnrichedAsync, the failed-items retry flow and the settings keys behave for the revised version as they do for the first one. I should also check that the health check counts in the first fact aren't disturbed by the helper taking its own snapshot.